Our asynchronous HTTP requests misbehave in three ways. A server that never answers leaves a request hanging forever, even when a connection timeout is configured. After a few failed or cancelled requests, new ones stall, apparently because connections are never handed back. And the "call every Nth time" setting thins out the wrong callback: the once-per-response notification gets skipped, while the per-chunk progress callback fires on every chunk. Requests should time out as configured and release their connections on error or cancel. The every-Nth setting should govern the per-chunk reading callback.

Right now the request starts with BeginGetResponse and relies on the request's Timeout. That property only applies to synchronous calls, so on this path nothing ever fires when the server stays silent. responseCallback waits indefinitely, and neither IsCompleted nor the error function is ever reached. I want the asynchronous path to honour the same limit. I register a one-shot wait on iAsyncResult.AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, using request.Timeout, and call request.Abort() only when the wait reports timedOut. I do this only when ConnectionTimeoutSec is positive. Presumably request.Timeout is derived from it elsewhere, which I should confirm. After Abort, EndGetResponse in responseCallback throws a WebException, and the existing catch reports the error. I get the error path for free instead of adding a second one. If the response arrives first, the handle is signalled, timedOut is false, and the callback does nothing.

The stalls come from responses that are never closed. A WebException carrying e.Response holds a pooled connection until that response is closed. Both the early catch, which only reads the Status header, and the catch in responseCallback drop it. readCallback has the same problem. When Cancel is set, it returns before or after EndRead without closing the response stream. The general catch there also just records the message. I close the stream in all three places. On the cancel path I take it from ar.AsyncState, since the local variable doesn't exist before EndRead. The same leak appears in the synchronous request code and in a few file reads, and those get closed in the same pass.

The counter is in the wrong callback. _callReadingFunctionCounter modulo CallReadingFunctionCount currently gates ResponseFunction, which runs once per response, so throttling it only ever suppresses a one-off notification. The name and intent point at ReadingFunction, which runs after every chunk. I move the gate and the counter update into readCallback and make ResponseFunction unconditional. The existing semantics stay the same. With a count of 3, a counter of 0 calls the function and then becomes 1, and the final zero-byte read counts as a chunk. A count of zero still throws DivideByZeroException, and it now lands in readCallback's catch of Exception, which reports it through ErrorMessage and ErrorFunction.

There are edge cases. Abort can race with a response completing, but Abort on a finished request is harmless and the wait is registered to execute only once. On cancel I return after closing, so no data is written and no callback runs after Abort. The final zero-byte read means a run of chunks may end on a gated call, so the last progress update might not fire for counts above 1. That is the behaviour the comment describes, and callers should rely on IsCompleted rather than on the last progress call.

Tests should cover several cases. A server that accepts a connection but never replies should produce an error and IsCompleted within the timeout. Repeated error responses and mid-stream cancels beyond the connection limit should still let a later request succeed. With CallReadingFunctionCount set to 3, ReadingFunction should run on the first, fourth and later every-third chunk, while ResponseFunction runs exactly once.